The weekly RDF disposal report and its Excel export are hard to read and maintain. The date helper's name promises MM_DD_YYYY, but it actually turns dd/MM/yyyy into yyyy/MM/dd, so anyone reading a call site is misled. The report code also holds its week and master lookups in tables named only by number (dt10 to dt14, dt111), and it sums inert, good earth and RDF into variables called w, x, y and z. I want names that say what each value holds, with the date helper named for the format it returns. Output and behaviour must stay exactly as they are.

The weekly RDF section cuts the detail rows for each ULB and dumpsite into chunks using MySQL "limit offset,count" ordered by slno. One block queries intTemp,intRem. Then comes a loop over intQs full weeks of 7 rows each, then a remainder block when intRem is not 0. Each block sums qnty_disposd_ontheday_rdf and skips DBNull. It builds the week label from the first and last date_ref_challan of the chunk, then reads trgywklyrdfdisposal from the first matching master row to get a percentage. The logic is the same three times, but the tables are dt10/dt11, dt11/dt12 and dt13/dt14. dt11 is the master lookup in the first block and the week detail in the second, which makes these blocks confusing to compare.

My plan is one pair of names used in every block: dtWeek for the chunk and dtWeekMaster for the target lookup. That only compiles if the three blocks are sibling scopes, with no outer local using either name. Going by the indentation this is probably true, but I need to check. The C# compiler rejects a local that shadows one in an enclosing scope, so a build will confirm it. The code invites a bigger step: pulling the repeated week block into one helper. I am not doing that here. It would change structure and make review harder. Renaming alone keeps every query string, bound and branch exactly as it is now.

In the Excel export, columns 15, 16 and 17 are inert, good earth and RDF. They are read with TryParse, so a value that is missing or does not parse counts as 0. Their sum goes into worksheet column 14, and the percentage against detail column 22 goes into column 15. I will rename w, x, y and z to dblInert, dblGoodEarth, dblRDF and dblDisposed. Moisture in column 18 stays out of the total, as the comment already says. The TryParse on the target is unchanged, so dblPercent2 stays NaN when there is no target. The processing-percentage helper's dt111 becomes dtLegacy. It still uses only the first matching master row.

The date helper is the one rename callers can see. The comments in the sibling pages state the conversion as dd/MM/yyyy to yyyy/MM/dd, so the correct name is ConvertDateValue_YYYY_MM_DD. The same public method appears on several pages, and I am renaming it on each of them so they stay consistent. The other option is to keep the old name and fix only the comment. I reject that because call sites read the name, not the comment. Before I finish, I need to find every caller of the old name in these classes, and in any markup or shared code that might call it. No conversion logic changes.

The sibling pages get the same treatment. strULB becomes strSql where it holds a query, and strPlantNo where it tracks slno_plantno. dtOffices becomes dtULB, and StrTempi becomes intStartRow. The reason is the same everywhere: the old name described something the variable is not.

Since nothing should change in behaviour, a test should compare output before and after on fixed data. It should run the report for a dumpsite with 17 detail rows, giving two full weeks and a remainder of 3. It should include a day with a null RDF quantity and a master row with no trgywklyrdfdisposal, so that percentage stays 0. It should check the week labels, sums, percentages and colour bands. On the export side, it should cover a row with an unparsable inert value and a row with no disposal target. It should also check that the date helper still turns a dd/MM/yyyy value into yyyy/MM/dd.